When a merge or join run fails inside the background worker, the form still shows the success message as though everything worked. Some failures are swallowed with no trace in the log. The destination free-space figure in GB comes out slightly too high for sizes that are not a whole number of megabytes. The registry keys opened while detecting Office bitness are also left open. I want failed runs to stop reporting success, swallowed errors to be logged, the free-space figure to be correct, and those keys closed once read.

Right now `f_objBG_RunWorkerCompleted` decides on the success message from `processCompleted` alone. Its own summary says that e.Error is not inspected. Export failures are starting to be rethrown so they reach the worker, so an exception in `DoWork` would still end in a success popup. I'll require both `processCompleted` and `e.Error == null` before the success path, and update the summary comment to match. Related code elsewhere now logs and alerts on `e.Error` in its completion handler. This handler still needs a check of how it surfaces the error itself; at minimum the false success goes away.

In the bitness detection I open a `delkey` for 14.0 and for each fallback version. I read the Bitness value but never close the key, so I'll close it at the end of each block where it was opened. In `btn_MergePST_Click` the catch around the report-file `Flush` is empty. I'll capture the exception and pass it to `m_objLogFile.Error` with the class and method name, and keep the run going as before.

For free space, `_temp` is `_totalFreeSpace / 1048576`. That probably keeps a fractional part, since the types are floating point. The remainder in `_temp1 / 1024` then adds that fraction a second time. Flooring `_temp` leaves only whole megabytes, and the remainder supplies the fraction. A test should check that an exact 10,737,418,240 bytes still gives 10 GB, that a value with a non-zero remainder no longer rounds high, and that a worker exception suppresses the success message.